The wall class does not build. It uses members it does not have: a `CalcArea` call in the thickness setter, `Start` and `End` ends in the box-selection code, scalar `Offset1`/`Offset2`, an `Id` in `ToString`, and a property-changed argument type reached through a nested path. The wall should build again. It should report its plan area, its axis start and end, its ordered outline points, its identifier within the standard storey, and the top point above a given base point. Rebar listeners must still be told when bearing, thickness or height change.

The wall class refers to several things it never defines. The thickness setter calls `CalcArea()`, but there is no such method and no `Area` property. The code that shifts the box-selected points uses `Start.Position` and `End.Position`, yet the wall has no `Start` or `End`. The same method adjusts `Offset1` and `Offset2`, while the wall's own vertical offsets are `OffsetZ1` and `OffsetZ2`. The scalar names probably do not exist on the wall at all. `ToString` prints `Id`. Every property-change notification builds its argument through `ISegmentNeedRebarProperty.BaseStNeedRebarPropertyArgs`. Now that `BaseStNeedRebarProperty` is a plain enum in `RENLATIA.SydeTro.Specialized`, the argument type should also sit directly in that namespace and not be nested.

I will add the missing members to the wall rather than rewrite the callers. The callers already state the intent: area is axis length times thickness, and the ends come from the wall's `Longitudinal`.

`Start` and `End` each wrap `Longitudinal.Start` or `Longitudinal.End` in a new `STWallEnd` on every call. They are `[XmlIgnore]`, because they derive from the axis and must not be serialised twice. `Area` is also `[XmlIgnore]` with a private setter.

`Area` has a catch. It is worked out only where the thickness setter calls `CalcArea`. It is not serialised, and nothing recomputes it when the axis moves. So after loading, or after the ends are edited, it stays stale or zero until thickness is next set. I keep that scope for now and document it in the summary.

`CalcArea` will throw if `Longitudinal` is null. Whether a wall can have its thickness set before its axis exists still needs a look.

For the other new members:
- `Polygon` holds the outline points. Its comment says `SetPolygon` sorts them, so I need to check that method exists and stores into this list.
- `SIDInStorey` is a plain string.
- `GetTopPoint` lifts a point by `Height` along `GeVector3d.ZAxis`. It ignores `OffsetZ1` and `OffsetZ2`, so callers that need the offsets applied must add them themselves.

In `ToString` I switch `Id` to `SID`. That matches how segments identify walls elsewhere, where `IsOwningWall` compares `SID` against `_wallSID`.

In the offset code I write to `OffsetZ1` and `OffsetZ2` with the same signs as before. The first gains `real.Z` and the second loses it, which keeps the intended tilt correction.

I also need to confirm a few things elsewhere:
- `BaseStNeedRebarPropertyArgs` exists in `Specialized` and accepts a `BaseStNeedRebarProperty`.
- `STWallEnd` has a constructor taking the axis point.
- Nothing else still names the nested argument type.

Tests should pin down:
- After setting thickness, `Area` equals the start-to-end distance times the thickness.
- Changing thickness, height or bearing raises the change event with the matching enum value.
- `ToString` contains the `SID`.
- `GetTopPoint` returns the input point raised by exactly `Height`.
- The box-selection adjustment moves `OffsetZ1` up and `OffsetZ2` down by the same amount.